On the main city's formation screen, the nine hero slots are not reliably set up when the panel opens. Heroes tapped in the list may not show in a slot, and dragging a hero out of a slot back onto the list may not remove it. The slots should work from the moment the screen first displays.

UIHeroStorage fills its `slots` list in Awake. It looks up "Grid/Slot1" to "Grid/Slot9", sets each slot's `slot` index and `storage` back-reference, and adds it. Registration with UIHeroPartyModel, and the loop that refreshes the slots, happen later in a separate method. The slot setup depends on when Awake fires. If the storage object has not woken by the time the panel is set up and the model starts notifying, the refresh probably runs over an empty list. The slots then have no `storage` link and cannot take part in the tap or drag flow.

I will move the lookup into the method that registers the observer, ahead of the refresh loop. That way the slots exist before any notification reaches them. That method might run more than once, so the loop starts at `slots.Count + 1` and only adds slots still missing, never duplicates. OnDestroy stays the same. A test should open the team panel from the main city, tap a hero in the list and expect it in Slot3 with the count moving from 2/9 to 3/9. It should then drag Slot3 and Slot2 onto the list and expect 1/9 with the 桃園結義 fate skill gone.